When the per-user settings key under Software\Mirilix Software\Pushbutton PDF\AutoCAD does not exist, GetGlobalSetting returns an empty string and ignores the caller's default. On a fresh install with no saved settings, callers should get their supplied defaults rather than blanks.

GetGlobalSetting starts sReturnSetting as an empty string and then opens the current user's registry key. Only when OpenSubKey returns a non-null key does the method go on to read the value. So when the whole key is missing, which is likely on a first run, the empty string falls straight through to the caller and pDefault is never used. The doc comment even describes this behaviour. The simplest fix is to start sReturnSetting at pDefault and leave the rest alone, so the missing-key path returns the default. I also update the summary to match.

I still need to check the code inside the non-null branch, since I don't want to state how it handles a missing value under an existing key. I should also check callers that may treat an empty string as "not configured". Tests should cover two cases. With the key absent, the method returns the exact pDefault passed in, including an empty default. With the key present, stored values still come back unchanged.